When we run under Mono, an MDI child's menu and tool strips sometimes come off the main window and do not come back. This happens when another child, for example the folder view, closes and the next child becomes active. It also happens after Window > Cascade or after maximizing a child. The main menu then lacks that child's File and Edit items such as Close, Save and Print. The merged strips should always match the active child, whatever caused the activation or state change.

At present the MDI child base form merges its strips only through the normal activation path. OnActivated updates the tab and calls base, and MergeStrip is an empty virtual that derived forms fill in. Under Mono, two things break this. When one child closes, the next child is activated without MdiChildActivate, so nothing re-merges for it. Mono's MDI client also reverts the main menu itself when a child's window state changes, as with cascade or maximize. I want one private helper that acts only when MdiParent is set and MdiParent.ActiveMdiChild is this form. It calls MdiMainForm.UnMergeStrip, then MergeStrip, then ExecuteAction(EgActions.UpdateStripItems) so item enablement is refreshed. The active-child guard keeps background children from stealing the menus.

I call the helper from OnActivated, before base. I also call it from OnSizeChanged, but only when WindowState differs from a remembered _windowState field. A plain resize fires SizeChanged on every step, and re-merging each time would be wasteful and flickery. Hooking only state transitions covers maximize and restore. I'd rather not rely on MdiChildActivate on the parent, because Mono skips it in exactly the case I care about. Unmerging first avoids double-merging when .NET has already merged. Tests should check that the chart's File and Edit items are present and enabled after cascade, after maximize, and after the folder view closes.